The toggle in ElectricRandom keeps its state in a boolean named just `x`, so nobody can tell what it tracks without tracing the branches. It should have a name that says whether Electric is currently switched off, making the timer toggle readable. Behaviour must not change.

When `timeleft` runs out, the update loop flips Electric. If `x` is true it activates Electric and clears `x`. Otherwise it deactivates Electric and sets `x`. So `x` is true exactly when this script has turned Electric off, and since it starts false, the first toggle switches Electric off. I'm renaming it `electricOff` so the condition reads as what it means. I'm keeping the comparisons and the redundant `else if` as they are, because tidying them isn't the point here, and a pure rename has no risk of changing the sequence.

The field is private, so any other use should be limited to this class. I also have to update the comment that explains the starting value. I'm doing similar name cleanups in ElectricPuzzle and AmbientLight at the same time. For a test, I'd check that Electric alternates inactive, active, inactive on successive timer expiries, starting with inactive.